When the store advances to the next group, the incoming group does not start where the animation expects. It ends up misplaced instead of sliding in beside the outgoing one. The new group should start exactly 200 local units below its resting spot, matching how the old group moves out.

The outgoing group is animated with DOLocalMoveY(-200, 2f).SetRelative(), so its offset is in its parent's local space. The incoming group, once activated, is shifted with transform.Translate(0, -200, 0). Translate defaults to Space.Self, which moves along the object's own axes in world units and ignores the parent's scale. Under a scaled canvas or parent, those -200 world units do not equal -200 local units, so the two groups are out of step. The incoming group probably also tweens back by a relative local amount later, so a mismatched start leaves it misplaced.

I'll add the offset straight to localPosition so both groups use the same space. I prefer that to passing Space.World or rescaling, since it mirrors the tween's own space. A test should check that right after activation the next group's localPosition is 200 below where it was, and that the transition logs no errors.